When an analysis run through the analyzer service throws, the error gets logged, but the process still exits with the success code. Callers such as build scripts or the host that launched the service then cannot tell a failed analysis from a clean one. A run whose analysis failed should instead end with the exit code for an internal error, so that automation can react to it.

Right now RunAnalyzerService resets its static state (_settings, _targetPath, _analysisComplete), hosts the named-pipe service, waits, notifies the callback through AnalysisFinished, closes the host, and then always returns ExitCodes.Success. The analysis itself runs elsewhere in the class inside a try/catch. That catch only calls EVBENORLogger.LogError(ex) and then falls through to the finally block. Because of this, the exception never reaches the return statement, and that is why failures get reported as success.

I'll add a static volatile flag next to _analysisComplete. It gets reset to false at the start of RunAnalyzerService, set to true in the catch, and read when the method returns, giving ExitCodes.GeneralExeption instead of Success. Rethrowing instead would skip the orderly shutdown and the callback notification, so I'd rather keep those and only change the exit code. The flag is volatile because the analysis probably runs on a different thread from the one that returns. The reset matters because the fields are static and would otherwise keep a failure from an earlier run. A test should check that a throwing analysis gives GeneralExeption, that a clean one still gives Success, and that a run after a failed one reports Success again.